The codebase carries casts that no longer do anything: null branches in conditionals cast to a nullable type, reference comparisons wrapped in object casts, and commands cast to their own type. They add noise and compiler or analyzer warnings. Remove them without changing behaviour.

In the Zodiac model, `ErrorCode` casts the null branch of its conditional to `ZodiacSystemError?`. With target-typed conditionals, the declared return type already gives the null branch its type, so that cast adds nothing. `ValidateDosage` casts both sides to object before comparing `value.TheUnit()` with `UnitOfMeasure.InsulinUnit`. The comment above it says the check is by reference, so an equal but separate unit instance is still rejected.

Dropping those object casts keeps that meaning only if the unit type has no overloaded equality operator. I still need to check that before relying on it, and the comment has to stay true. The same kind of cleanup applies elsewhere: `LetAs`, a decimal cast in the FHIR code, and the command casts in the page. Those last ones are probably redundant because the properties are probably already typed that way. A test should show that a different unit is still rejected.